Several of our test classes each carry a private copy of the same small helpers: a reflection setter that writes a private field anywhere up the type chain, a factory that hangs a child GameObject with a component under a parent, a shortcut to the logged-in user's profile, and a wait-until-done loop. The copies are near-identical but can drift apart, and a fix to one never reaches the others. This test class should stop keeping its own copies and use the shared ones the other test classes use, with its evolution and pause-dialog tests behaving as before.

Right now this class defines its own Profile property, which reads UserProfileManager.instance.UserProfile, and its own Until, which asserts that Engine.StepUntil(done, 60f, 0.02f) succeeds, with "not done in time" as the failure message. It also has a Set that walks target.GetType() and its base types looking for a declared instance field, public or not, and throws MissingFieldException when none matches. Its Child<T> makes a named GameObject, parents it and adds T. The same Set body also lives in the battle tests and the puzzle tests, and the battle tests have their own Child too. That is the duplication I want gone.

Other places already have a home for each helper. SessionTests exposes Profile and Until, and the battle tests already delegate to them. Boot in Game.Start offers Set, and the puzzle tests are switching their board wiring over to Boot.Set. Child stays in BattleTests but becomes internal so other test classes can reach it. So here I bring in SessionTests' statics with a using static, call Boot.Set and BattleTests.Child by their qualified names, and drop the local copies. I keep Get<T> where it is. Nothing shared offers a getter yet, and moving it is not needed for this.

I could have made a new common helper class and moved everything into it. But the session helpers already live in SessionTests and the setter already lives in Boot, so a fourth home would just add another place to keep in step. Qualifying Set and Child at each call, instead of importing BattleTests statically, also makes it plain where they come from. And it leaves no doubt about which Child is meant now that one class owns it.

There are a few things to check. SessionTests.Profile has to resolve to the same profile object UserProfileManager gave before, and SessionTests.Until should step the engine in a similar way. If its timeout or step differs from 60 seconds at 0.02, a slow wait could behave differently, so I need to read it before I rely on it. Boot.Set has to search base types the way the old Set did, because some of these fields, like _PauseOverlay or _quitButton, may be declared on a base class. The using static also brings in every other static SessionTests exposes, so I should make sure none of them clashes with a name in this class, Get in particular. I also need to confirm that Boot resolves here, since this class may need the Game.Start import that the battle and puzzle tests get.

No new test is needed, because this is a refactor. The existing tests are the check. The evolution-info test still needs its requirement prefab's _name and _count text meshes wired. The pause-overlay test still needs its music and sfx sliders, its quit button and the _PauseOverlay link on SliderMusicManager in place before the dialog turns active. Both should pass unchanged, and a misnamed field should still fail loudly with MissingFieldException rather than being skipped silently.